Every test fixture in the game's test assembly keeps its own private copy of the reflection helper that writes serialized private fields on components. Some fixtures also keep their own copies of small helpers such as the profile accessor, the step-until wait and the child-component builder. The copies are nearly identical and are already drifting. Wiring a scene by hand should use one shared way to write fields, and fixtures should be able to reuse each other's helpers. That way a cross-cutting test can compose a puzzle board, a battle and a session without copying code again.

In this puzzle fixture, a private static Set walks the target's type and its base types. It looks up an instance field with DeclaredOnly binding, public or non-public, sets the value, and throws MissingFieldException if no field matches. BuildBoard uses it to wire PuzzleMatrixController and TurnController the way the editor would: the model, the view, the notifiers, the turn link, the combo timings and the turn prefab. The battle fixture and another session-heavy fixture each carry the same loop. The battle fixture also forwards Profile and Until to SessionTests, and the other fixture defines its own Profile, Until and Child.

I want one copy of the field writer, and I am placing it as Boot.Set in Game.Start. Probably the boot code already needs to write private fields the same way when it assembles scenes, so the tests can share that helper instead of hosting a test-only utility. Here I delete the local Set, import Game.Start and call Boot.Set at every wiring line in BuildBoard. I have to check that Boot.Set keeps the same semantics: walking base types, matching non-public fields, and throwing for an unknown name. Otherwise a mistyped field name would stop failing loudly.

Other fixtures need more changes. The battle fixture makes Fight, StartDungeonEvent, Wait and Child internal. It drops its forwarding Profile and Until in favour of a static import of SessionTests, which also means checking that SessionTests exposes those members. The services test can then sample puzzle stats inside a real battle rather than on a bare board. This fixture's behaviour should not change, so its existing board tests should pass unchanged. If a renamed field were wired wrongly, the failure would surface at the Boot.Set call that names it as a MissingFieldException.